The mob quest window and the UI code around it carry names that are misspelled or say nothing. The static drag events are spelled "Reciepe", the drag flag reads "isDrug", and locals and fields go by comp, comp1, comp2, comp3, pView, _r and _c. Readers can't tell what each holds, and the misspellings spread to every subscriber. I want these identifiers renamed to clear, correctly spelled names across the mob window, the seed window, the drag item and the HUD. Behaviour stays exactly the same. Event subscriptions must keep pairing up.

In the mob window, the list of SituationView entries that the animation coroutine cycles through is called pView. PlayMobAnim fills it. It clears the list, adds the "joy", "stay_1" and "stay_2" situations from the mob's "wait" state, and inserts "hail" at the front. If the list isn't empty, it starts PlayAnim. The name pView says nothing about why the list exists, so I'll call it animViews. Inside PlayMobAnim, the EntityMOBBase local is comp. I'll rename it mob, which matches the parameter name PlayAnim already uses.

The body-cloning code has three locals, comp1, comp2 and comp3, holding a Pather, a Bage and an EntityMOBBase. Each one gets disabled if present, and the Bage also has its icons switched off. I'll name them after their types: pather, bage and mob. That makes the "disable everything except the view" intent readable without any change in logic. Every null check and enabled=false assignment stays as it is.

The drag item exposes static delegates named onReciepeDragStart and onReciepeDragEnd, and a bool isDrug. The bool really means "currently being dragged". I'll rename them to onRecipeDragStart, onRecipeDragEnd and isDragging. Because these are public statics and a public field, the rename reaches every subscriber and reader. The mob window adds its handler in OnOpen and removes it on close. The seed window has its own handler and reads isDragging when hiding list items. Both handler methods become OnRecipeDragEnd. The += and -= sites must be renamed together, or the compiler will catch the mismatch. That is the real benefit of doing this in one pass. The delegate types ReciepeDragOverAct and ReciepeDragEndAct keep their spelling for now. Renaming a type is a wider change, and I'd rather keep this pass to members. Any other listener elsewhere in the project still needs a search.

In the seed window, recieptList is really a list of pages, each a List<menuState> holding up to itemOnPagesCount entries. I'll call it recipePages, and rename SetList's parameter from _reciept to recipes. In the HUD, _r and _c become _rect and _camera. They are the RectTransform that Awake gets from this object and the Camera that Awake finds among the parent's children.

There is one edge case to keep in mind. isDragging is a public field on a MonoBehaviour. If any prefab or scene serializes it, the stored value is keyed by the old field name and won't load into the renamed field. It is always reset in OnBeginDrag and Clear, so a default of false is harmless. I'd still check that nothing else reads it by reflection or by string name.

There is no behaviour to test beyond what exists now. The useful checks are these. The project compiles. Opening and closing the mob window still adds and removes exactly one drag-end handler. Ending a recipe drag sends the mob. The mob preview cycles hail first, then the idle situations. The seed window pages through recipes and keeps the dragged item visible.